The S7 process program handler acknowledges successful requests with a bare literal 0, while its failure paths already use a named storage-error ack. This makes the accepted case harder to read and easy to get wrong. The same cleanup is under way in the other stream handlers (S1, S5), which now take their ack codes from shared standard definitions. The S7 handler should state its success acknowledgement just as clearly, so that every reply code in the handler has a meaningful name. What goes out on the wire must not change: success still replies with a single binary byte of 0.

Four success paths in the handler end with SecsItem.Binary([0]). These are the S7F1 reply after registering a pending upload through _hostDynamicState, the S7F3 and S7F23 upload replies after storage succeeds, and the S7F17 delete reply. Next to them, the failure branches already return ProcessProgramAckStorageError. So the handler mixes a named constant with a bare number, and a reader has to know from memory that 0 means the program was accepted. The S1 and S5 handlers are having the same kind of literal replaced with GemStandard values, and S7 should be made consistent with them.

I'll use a ProcessProgramAckAccepted constant at all four sites, in the same form as the existing storage-error constant, rather than writing a GemStandard reference inline. That keeps the handler's ack vocabulary in one place. I still need to check where ProcessProgramAckStorageError is declared and put the new constant next to it. If a GemStandard entry for process program acks exists or is being added, that constant should probably take its value from it, so the standard's value is defined only once. Its value must be 0. Any other value would silently change the protocol reply that hosts rely on.

Nothing else changes. The diagnostics raised before each return and the storage-error returns stay as they are. The S7F1 path still acknowledges even when no host dynamic state is present, as its comment says. Existing tests should keep passing without edits. Still, I want a test to pin down that each of the S7F2, S7F4, S7F18 and S7F24 success replies is a one-byte binary item equal to 0. I also want a test showing that a failed storage attempt still returns the storage-error byte, so a wrong constant value would be caught.